Several test classes start an offline match by borrowing a helper that lives inside the combat tests, and one class keeps its own near-copy of the same start-up sequence. Level and scenery tests, item tests and zombie tests should not depend on the combat test class for their setup, and the two copies can drift apart. I want one shared way to start an offline, mocked-network match from the test host, used everywhere, so every suite begins a match the same way and changes to start-up are made once.

Today `CombatTests.StartMatch` does the whole start-up. It sets `GAME_NETWORK` to "mock", loads the "load" scene, creates the UIManager, Loading, TipsManager and NetworkModule objects, calls `StaticData.Init`, connects, and sends a `PACK_CS_START_MATCH_REQ`. It then clears the variable, waits up to 20 for `logicFrame.CurrentFrameCount > 0`, runs one more second and returns `SelfPlayer()`. This file's bush, platform, stump, branch and ground-splash tests all call it, as do the item and zombie suites. Another class has a private `StartMatch` that repeats the same steps but does not touch the variable itself; it clears it in a separate method, and it runs 3 seconds at the end instead of 1. The duplication exists only because there was no neutral home for the sequence.

I'll move the sequence into `TestHost.StartOfflineMatch`, since `TestHost` already provides `Load`, `Run`, `RunUntil` and `Log`, and delete the copy in `CombatTests`. The combat tests keep `PickUp`, `PlaceOtherAhead` and `Press`, which are real combat helpers, so callers still use those. The class with its own copy keeps a thin private `StartMatch` that calls the shared one and then runs 2 more seconds. If the shared helper keeps the 1-second settle, that adds up to the same 3 seconds it waits today, so its timing-sensitive tests should see no change. I need to check that this holds.

Edge cases: the shared helper must still clear `GAME_NETWORK` after connecting, so a later test does not pick up the mock without meaning to. The bush test's reset of the static `Player.myselfHaystackGid` stays in place before the start. The check is that every test that moves over still passes unchanged, in particular the frame-count wait and the self player being returned.